When a cell's voltage or resistance state is Fail, the handler exits early without recording the cell as edited, so the change is probably never saved. Also, when a cell's status is lowered, the check for other Fail or Warn cells before relaxing the bank state looks at cells from every date. It should only consider cells from the same measurement date as the edited cell.

Right now, when cell.VoltageState or cell.ResistanceState equals 2, the handler returns at once. It never adds cell.CellID to EditCellList. The user's edit to the voltage or resistance is still made, but the cell is probably never treated as modified when saving. The fix is to add the CellID to EditCellList inside that branch before returning, with the same Contains guard that keeps the list free of duplicates. Cell status and bank state stay untouched on this path, and the existing comment still holds.

The second problem is in the bank-state lowering path, where DataIdPosition is 0 and CurrentBankRow.State is not 0. The two Select filters on unitDataSet1.Cells look for other Fail or Warn cells by CellID and Status only. The dataset probably holds rows for several dates, so a failing cell from another date can wrongly keep the bank at Fail. I'll add "AND DateID = cell.DateID" to both filters. That is simpler than removing other-date rows from the loaded data. A test should check that a Fail edit puts the ID in EditCellList exactly once, and that a Fail cell on another DateID does not stop the bank state from being lowered.